Signing in with an e-mail account that is not yet verified fails outright with error 112. The user is left with no session to continue from. Unverified users should still be able to sign in and get a token. Protected requests made with that token should be refused with 112 until the account is verified, and then work without signing in again.

UserSignIn currently runs four checks: the user exists (104), the e-mail password matches (105), the account is not deleted (111), and IsAccountVerified is true (112). Only after all four does it call _UserDAL.GetAuthenticationToken. An unverified user therefore gets no token at all. I want the verification gate to sit on the token instead of on sign-in. So I drop the 112 branch from UserSignIn and update its summary comment to say the token check now refuses unverified accounts. The 104, 105 and 111 checks stay in their order.

This depends on IsAuthenticationTokenValid refusing with 112 while the account is unverified. I still need to check that it looks at the verification state on every call and does not cache the result. A token issued before verification must become valid once SignupVerification succeeds.

The test should sign in unverified and expect 112 from IsAuthenticationTokenValid. After verification, the same token should return the user's ID.